Pages served through the pooled page handler can fail to resolve: a request whose URL is not a plain path to the .aspx file can end in a "Page … not found" error, or a failed build lookup, for a page that exists. Every existing page should load however its URL is written.

Today the handler passes the same `url` string both as the key for `PageTypes` and `PagePool` and as the argument to `BuildManager.GetCompiledType`. `BuildManager` expects a virtual path to the compiled file. `url` is probably the request URL as written, perhaps with a query string or extra path parts. When it differs from the file path, the lookup fails or returns null, and the null becomes the `ApplicationException` that names the page. The debug-mode recompile check calls the same lookup with `url`. So it can fail there too, or it compares against the wrong type and keeps dropping the pool.

I will pass `_context.Request.FilePath` to `GetCompiledType` in both places. I will keep `url` as the cache key and in the error message, so pooling and the existing messages behave as before. Both call sites have to change together, or the debug comparison would check a different type from the one cached. If two URLs map to one file, they get separate pool entries, which is harmless. A test through the host fixture should request an existing page, including one under `Optimized/`, with a query string added, and expect status 200.